When highlighting tokens in the mail preview fails partway, the rich text box stays invisible, so the user sees an empty preview with no content at all. After a failure the preview should still be shown, with the error logged as before.

HighLightRichTextBox sets p_objRichTextBox.Visible to false at the start of the try block. This hides the intermediate loading, selecting and recolouring steps. Visible is only set back to true on the success path, and the comment in the catch block admits that. So any exception thrown after the box is hidden leaves it hidden. The catch only logs through MessageClass.m_objLogFile.LogError. After that the preview pane is blank, even if its text had already loaded.

My fix is to set Visible back to true inside the catch, before logging, and to update both comments to match. A finally block would also work, but the success path already restores visibility at its own point. Keeping the reset in the catch leaves that timing alone and only adds the missing recovery. One case still needs a look: if the exception happens before Visible is set to false, setting it to true is harmless. A test should force an exception during highlighting and check that the box is visible afterwards and that the error is still logged.